The card-stack rooms (39, 54 and 99) each build the same mini-game by hand: the quest panel, the stack controller wiring, the cells and cards, and the countdown panel. Room 99 is its own near-copy of room 39. Its card sprites are never assigned, and its countdown comes from a helper in room 39 rather than the room's own frame. Room 99 should build the same layout (seven cells with FinishCell, MidCell and five cards) from the shared stack setup, so all three rooms stay consistent and a fix lands in one place.

Today Level99.Build makes a StopkaController by hand. It sets c_gameController by reflection, links the level and touch controllers, and sets rayLength to 1. It then loops over tuples named "Card1", "FinishCell" and so on, and recovers cell names by stripping the "Card" prefix. Each cell gets a CellObject whose isFinish is true only for FinishCell. Each card gets a child "Sprite" with an empty SpriteRenderer. The panel is moved to (0, 9.25, 0) and assigned to questPanel, and the countdown comes from Level39.Countdown(r.level). Level54 and Level39 repeat almost the same code, each with small drift: 54 has its own Piece and Countdown, and only some rooms give the card sprite a Blank image.

I'm making Level39's loop a generic helper that takes (name, x, y, card) tuples. It names the card "Card" plus the cell's suffix and handles the controller wiring, panel position and questPanel. Because it is generic over the level type, questPanel is probably best set through Set rather than a direct field. Room 99 then only lists its seven cells under their cell names: Cell1 to Cell5, FinishCell and MidCell. The countdown goes through the room's own countdown builder, parented to the first game window. A simpler option would be to keep the per-room loops and only share the countdown, but that leaves the sprite and wiring drift in place. After this, the Scene and UnityEngine usings in this file are unused.

A test should build room 99 and check that it has seven CellObjects, with isFinish set only on FinishCell. It should check five cards, Card1 to Card5, sitting on the matching CellN positions, each with a non-null sprite. It should also check the panel at (0, 9.25, 0), rayLength 1, and countdown fields set under the game window. Rooms 39 and 54 need the same checks.